When the knight bats a bomb back with his sword, it doesn't behave as meant. Instead of going off within 0.9 s, it can end up with more fuse than it had. Its blast also still hurts the knight. A returned bomb should burst quickly and harm only the enemies around it.

In the sword-return handler, `timer` is set with `Mathf.Min(timer, fuse - 0.9f)`. The comment says this leaves at most 0.9 s of fuse and that a bomb with less time left keeps its own timer. That only holds if `timer` counts up toward `fuse`, which I take to be the case. With a count-up timer, `Min` drags any timer already past `fuse - 0.9` back down, so it adds fuse time. It never cuts a fresh bomb short. `Mathf.Max` gives exactly what the comment describes: a fresh bomb jumps to 0.9 s left, and one that is nearly spent keeps its own timer.

At detonation, `TrapDamage.HitBox` runs no matter what. So a returned bomb still damages the knight through Health, and the `returned` branch after it only adds enemy damage. I'll guard the HitBox call with `!returned` and leave the enemy branch, with its credit to the knight, as it is.

A test should return a fresh bomb and check that it explodes within about 0.9 s. It should also return one with less time left and check that its timing is unchanged. Finally, with the knight inside the blast, his health should stay the same while enemies still take damage. An unreturned bomb must still hurt him.